The logo and animation import dialog has several rough edges. After a logo or animation is picked, its file stays locked, even after another file replaces it. A file that fails to load stays selected, so Save can still copy it. Cancelling the dialog restores the chosen paths but not a change to the "no logo" box. Unchecking that box may not stick. Each import should release the files it touched. A failed import should leave nothing selected. Cancel should undo every change made in the session. The companion dialog that does the same job should behave the same way.

Right now both import handlers call the file dialog's OpenFile only to check that it returns something non-null, and they never close the stream it returns. Each successful pick therefore leaves a handle open. The preview is then loaded with Image.FromFile, which keeps the file locked for as long as the Image lives. When a second file is picked, the old BackgroundImage or Image is only overwritten, first with the bundled resource and then with the new file, and is never disposed. Its lock outlives the preview.

I want to keep the null check but bind the result with an is-Stream pattern and dispose it straight away. The point of the call is to confirm the file can be opened, not to read it. Before swapping in the bundled picture, I capture the current image, assign the resource, and then dispose the captured one. I order it this way so the button never points at a disposed image. The captured image may itself be a resource image. As far as I know, Properties.Resources hands out a fresh instance on each access, so disposing it probably does no harm. That still deserves a quick check.

The path is stored before the load, and the catch block leaves it in place. A PNG or GIF that fails to decode therefore stays in importedLogoPath or importedAnimationPath, and Save would copy it. Clearing the path in the catch is the simplest fix, because the preview already falls back to the bundled image. The companion dialog used to keep the bad path and rely on PopulateLogo to clear it on the next open. That is a weaker guarantee, so I change both dialogs to match.

Cancel currently restores only the two session paths from the constructor snapshot, so toggling the no-logo box and then pressing Close leaves isNoLogo changed. I add a boolean snapshot beside the path snapshots and restore isNoLogo in CloseButton_Click. I keep the existing doc comment's point that settings already written by PopulateLogo or ResetAll are not rolled back, and extend it to mention the flag.

The unchecked branch of noLogoCheckBox_CheckedChanged calls PopulateLogo without touching globalNoLogo or isNoLogo. The doc comment says PopulateLogo only ever sets the box to true. If either flag is still true, it probably checks the box again, which would undo the user's click and fire the checked branch. I clear both flags first so PopulateLogo leaves the box unchecked. Then the handler really does not re-enter, and the comment becomes accurate. I also call ResetBackColor on both import buttons, since the checked branch probably changes their colours and PopulateLogo may not reset them. The checked branch itself still needs a look to confirm this. Clearing globalNoLogo here is not undone by Cancel, and that fits the rule that settings are left alone.

The other dialog needs the same stream, dispose, clear-on-failure and cancel-flag changes. The colour picker and the What's New form get disposes as well. Tests should pin down several things. Cancelling after toggling no-logo restores isNoLogo. A file that fails to load leaves the path empty. A previously imported file can be deleted or overwritten once another file replaces it. Unchecking the box leaves it unchecked with both flags false.